Two edge cases in the sync items need fixing. Asking a folder for related comments should return only the comments filed under it when the relation property is optional; comments with an unset relation must be skipped, not cause a failure or a wrong match. And an Azure item that belongs to no context should simply report that it is not synchronizing.

GetRelatedItems probably compares each candidate's relation property to the owner's key on the assumption that the value is present. With a nullable Guid relation, as on the new SyncComment record pointing at SyncFolder's Id, an unset FolderId is null. The comparison may then throw, or the value may be handled in a way that wrongly counts the comment as related. Nulls should count as "not related" and be skipped quietly, instead of making every caller declare relations non-nullable. Similarly, IsSynchronizing on an AzureSynchronizableCloudItem probably reaches through its owning context without a null check, so an item never added to a context likely fails instead of answering false.

The real fixes belong in the library code. The tests should pin down both outcomes. For relations, I add one comment filed under a folder and one with no folder, and the result must be exactly the filed one. For Azure, a bare AzureNote must report IsSynchronizing as false.